In TeamCashView, the variable that holds each extracted currency digit is named `last`. That name suggests "last element" rather than "the digit at position i", which confuses anyone reading the display loop. It should get a name that says what it holds, and the rendered cash display must not change.

The loop in TeamCashView walks positions i, works out the digit at that position with a modulo and integer division on powers of ten, destroys the old object at objs[i-1], and instantiates digitPrefabs.digits[last] offset by i * spacing along z. The value is not the last digit of anything. For i = 2 it is the tens digit, as the comment above it explains. So `last` misleads the reader, and `digit` describes it exactly. This is one of several small naming cleanups across the project, such as `aB` to `faded`, `Objs` to `piece`, `i` to `shard`, `welistening` to `isListening` and ShowDoor to ShowWall.

I am only renaming. The arithmetic stays as it is, with the float Mathf.Pow, the casts, and digits past the eighth being dropped, so the visible output cannot change. The variable is local to the loop body, so nothing outside it needs updating. A quick check is that a value like 1234 still shows the same prefabs in the same z positions as before.